The version-info lookup stores the result of the table-existence check and row fetch in a throwaway `res` variable, then branches on it. Sibling lookups follow the same pattern. I want these lookups to read more directly without changing behaviour. That includes still returning null for unsaved documents.

Right now the version lookup builds `columnsData` from `columnNames`, with every value null. It then assigns `res` from `TableExists() && m_BaseContext.SelectEntity(...)` and tests `res` on the next statement. If that is true, it builds a `VersionInfoEntity` from the version column. The temporary adds nothing. I'll fold the condition straight into the `if`. The `&&` short-circuit stays, so `SelectEntity` is still never called when the table is missing, and the comment about unsaved documents still holds. `SelectEntity` fills `columnsData` in place, so evaluating it inside the `if` still populates the dictionary before the body reads `versionColumnName`.

The object-state lookup has the same `res` pattern, keyed on a Guid, so I'll inline that too. The IPC takeoff query's `takeoffModel` local can simply become the return value. These are pure readability changes. Tests should pin down three things. A missing table gives null without a select. A found row yields its version string. An absent row falls through exactly as before.